On the car list page, the make and registration number are written into the table exactly as stored. If a value contains characters like <, & or quotes, the browser reads them as markup: the table layout breaks or the text shows up wrong. These values should always appear as plain, literal text.

The page loads all `JALSAVEL_CarNumbers` ordered by `Marka`. It builds each table row by string concatenation into `TSDataRows.Text`. `_row.Marka` and `_row.GosNumber` go into the HTML untouched, so any markup characters in them are interpreted by the browser. The row `ID` is numeric and the remaining pieces are fixed literals, so only those two text fields need attention.

A full move to a data-bound control such as a Repeater would fix this too. That is a bigger rewrite, and it would break from the concatenation pattern used on the other list pages. Wrapping each stored text value in `HttpUtility.HtmlEncode` keeps the markup as it is and changes only how the text is emitted. Encoding a null gives null, and concatenation turns that into an empty cell, so empty fields behave as before. I still need to confirm that `System.Web` is imported here. The same treatment goes to the drivers, bonus, parameters and flavor pages.

A test should save a car whose make is something like `A<b>&"x` and check that the cell shows that text literally. The delete link must keep working.